The purchase confirm window in kupiafr picks its fourth text line from a separate "nivoo" preference instead of the mission level. At mission level 5 or above, players still see "- Special upgrade !!!" rather than "- 50 rockets in nest!!!". The text should follow the player's real mission level.

Right now kupiafr reads PlayerPrefs "nivoo" to choose tekst1. Values under 5, including a missing key read as 0, give the upgrade line, and anything else gives the rockets line. The same method also reads "nivo" into Level a little further down. So a player with "nivo" at 5 or more, but no "nivoo" stored, still gets the upgrade text. That contradicts what the purchase window should say once the mission level reaches 5. I am switching the condition to read "nivo", and I am keeping the same under-5 threshold and the missing-key behaviour.

I could reuse Level instead, but it is read after this branch, so reading the key directly keeps the order simple. I will also update the comment so it no longer describes the two keys as separate. Whether anything else still writes "nivoo" needs a look. A test should set "nivo" to 5, open a pack, and assert that tekst1 is the rockets line, then close the window with "not now".